Three XM210 Ethernet tests are currently skipped because they hang when run after the other test suites. The Ethernet upload/download test, the calibration login and serial test, and the alarm monitor test should run and pass in the full suite, not only in isolation. Until then the Ethernet code paths of the XM210 instrument go untested in normal runs.

The shared Upload helper sets gbytTipoConexao to 2 and gstrENIP to the loopback address. It then clicks MnuGoOnline on frmMain inside Ui.WithDialogs, whose answer callback looks for a frmOnline and sets DialogResult OK on any other form. The skip reason ties the hang to runs after the other suites, not to this run alone. After other suites, an earlier test has probably shown frmOnline modelessly and left it hidden. The default-instance property MyProject.Forms.frmOnline then hands back that stale, hidden instance. As I understand it, WithDialogs finds forms through Application.OpenForms, and a hidden form there does not count as a new dialog to answer, so nothing answers and the test blocks. That fits the skip reason, "Hangs when run after the other suites".

The simplest fix is to set MyProject.Forms.frmOnline to Nothing before clicking, so the menu handler builds a fresh instance that WithDialogs sees and answers. I'd rather do that than change WithDialogs to also handle hidden forms, which could make it answer leftovers in other tests. I also don't want to hunt down every earlier suite that leaves the form behind. Once the reset is in place, I can drop the Skip from all three Facts. A good check is to run the whole test collection in one process and confirm these tests complete, because the skip reason ties the hang to running after the other suites.